The CUCM connectivity test for the upgrade path only submits the settings form. It never checks the rule that a password must be tested before it is saved. The test should cover testing the credentials, saving while the password field still shows the mask, and confirming afterwards that the saved password works. Without that, a regression in masked-password handling could slip through.

Today the test logs in on about.aspx and calls Send with btnUpdate and the real password "axlsecret5". It then expects a redirect to cucmupgrade.aspx and checks that each of the "... Pending" steps appears. Nothing in it exercises the flow where the password is tested first and comes back masked. So nothing shows that Update keeps the tested password rather than storing the mask text. I plan to press btnTest with the real password first and assert "CUCM connection test succeeded". After that I post txtPassword as Mask together with btnUpdate, so the save happens with only the masked value in the field.

The redirect and step assertions stay as they are. I also want to pin down persistence. After the contact sync, the log-off and logging back in, I press btnTest again with Mask as the password and expect the same success message. That can only pass if the stored password is the real one and the server resolves the mask to it. The finally cleanup stays as it is.